The pattern-matching loop in PuzzlePatternGroup.Setup uses cryptic short names such as bds, bb, b and p, which makes it hard to read and maintain. It should use descriptive names while behaving exactly as it does now.

Setup takes the PuzzleBlocks of scene 0 from GameMain.Instance. For each block it walks mPatterns, and the first pattern whose Compare(mTrigger, block) returns true causes the block to be added to BlockList as a PuzzleBlockInstance, after which it breaks to the next block. The logic is fine. The names are the problem. The inner index b is easy to confuse with a block, and bb and p say nothing. I rename them to blocks, block, j and pattern. Using j for the inner index follows the usual i/j nesting convention.

This is a pure rename. The iteration order, the break after the first match and the "as" cast all stay the same, so a null still gets added if a block is not a PuzzleBlockInstance. The same cleanup of single-letter names is going through other puzzle classes too. A test only needs to confirm that BlockList contents are unchanged for a given scene and pattern set.